The fibre wizards (TV, SAT, TV+SAT, FTTH) each talk to their shared wizard base through a different set of names for the same ideas: the registered page controls, the list of sequences, the current sequence and position, the step type with its load callback, and the "show the first step" call. The TV wizard uses its own Italian-flavoured variant. I want the TV wizard moved onto the same single base-class vocabulary as the other fibre wizards, with no change in behaviour, so that all wizards can be read, maintained and fixed in one way.

The TV wizard registers its eleven pages in `sequenceControls`, keeps its sequences in `sequences` as a list of `StepSequence[]`, and tracks position through `currentSequence` and `currentStep`. Each step pairs a control with a `LoadData` delegate stored in `DelegateLoad`, and the wizard starts by calling `AvanzaSequenza()` once `InitSequences()` has built the sequence. The SAT, TV+SAT and FTTH wizards do the same work under other names: `controlContainer1`, `sequenzeSteps`, `ctrlUCControlsCollection`, `allSequenze`, `mainSequence`, `Step`, `ShowFirstStep`, `ResetSequence`, `BuildSequence`. The problem is not a bug in one place. The same concepts carry four vocabularies, so nobody can read one wizard and trust what they learned when reading the next.

The base is settling on one API: `PageControls` for the registered pages, `StepHistory` as the list of step arrays, `Steps` for the active sequence, `CurrentIndex` for the position, `WizardStep` with `Ctrl` and a plain `Action` called `LoadData`, and `StartFirstStep()` to begin. In the TV wizard I map each old name to its new one and keep the logic as it is. The page registration order, the 17-slot array, the order of the `NewStep…` calls in `CreateSequence`, and the reset to index 0 all stay as they are. The step order is still set only by the order of calls in `CreateSequence`.

I could keep compatibility shims in the base that forward the old names, or give the TV wizard an adapter. That would leave two vocabularies alive and keep the confusion I am trying to remove. The other wizards are moving in the same pass, so a clean rename is cheaper. Replacing the custom `LoadData` delegate type with `Action` works because every page's `LoadData` is a parameterless void method. I still need to check that no page overload makes `new Action(ctrlX.LoadData)` ambiguous. I also want to be sure that, inside this class, the name `LoadData` now refers to the step member and not to a delegate type that may still exist.

The edge case that worries me is the array. It has 17 slots and only eleven are filled, so six trailing entries are null. The old navigation evidently tolerated that. I need to confirm that `StartFirstStep` and the next/previous logic behind `Steps` and `CurrentIndex` skip null slots or stop at them, and do not dereference them. The rebuild path matters too: when the building page changes data, `CreateSequence` sets `Steps` and `CurrentIndex = 0`, and the wizard should restart from the first step. I must check that `StartFirstStep` starts from `CurrentIndex` 0 and invokes that step's `LoadData`, as `AvanzaSequenza` probably did from its initial position.

Beyond this file, the base class has to expose these members with the right accessibility. The `InitSequences` override signature must still match, and any designer or helper code that touched `sequenceControls` or `StepSequence` for the TV wizard needs updating. The ordering and null-slot comments in the file still hold after the rename, so I leave them.

A test should pin down that after data is set the visible page is `ctrlEdificio` and its `LoadData` ran. Stepping forward should visit the eleven pages in the `CreateSequence` order and never reach a null slot. It should also check that a building-page modification rebuilds the sequence and returns to the first step, and that every page is registered with the base.